The code that reads instrument replies strips NUL padding in several different ways. Some places pass a one-element char array built inline, some use char.Parse("\0"), and some cast 0x00 to char. The behaviour is the same everywhere: the padding bytes left in a zeroed read buffer are removed before the text is parsed or split. The mix of forms makes the reply handling harder to read and to search, and it looks as if the cases might differ when they do not. I want one plain, consistent idiom for this trim in every reply-parsing spot, with parsing behaviour left exactly as it is.

In this file, the list-loading code follows the same pattern after each IteDC_ReadCmd call. It decodes 1024 bytes of readBuffer with Encoding.Default, trims NULs by passing a freshly built char array holding '\0', and then does one of two things with the result. It either runs Convert.ToInt32 on it (list length nRow, run count, jump, end-state index) or splits it on commas for the LIST:RECO? A/B/C records, where a record must have 10 fields. The same sequence appears in two blocks, probably two load paths, so the idiom is repeated a dozen times.

Nothing is broken. What bothers me is noise and inconsistency across the project. The same intent is written as new char[] { '\0' } here, new char[1] { '\0' } in the waveform reader, char.Parse("\0") in the trigger readouts, and (char)0x00 in the harmonic and surge settings. A reader has to check each one to confirm they are the same character. String.Trim accepts params char[], so Trim('\0') compiles to the same call with a single-element array. Semantics are identical: leading and trailing NULs only, nothing else.

I considered pulling the decode-and-trim into a shared helper, since the "GetString(buffer, 0, N) then Trim" sequence repeats everywhere. I'm holding off. The byte count differs by caller: 1024 here, 255 in several other forms, 4096 for waveform data. Some callers chain .Trim().ToLower() or replace the decimal point. A helper would need parameters for all of that, and it would widen the change from a mechanical cleanup into a refactor touching control flow near the locks in these methods. For the same reason I won't add whitespace trimming here. That would change what Convert.ToInt32 and Split receive. Convert.ToInt32 tolerates surrounding whitespace anyway, but a trailing newline in the last field of a split record would behave differently if I altered it, and that isn't my goal.

On edge cases, there are none to worry about because the argument is the same character. An all-NUL buffer still yields an empty string, and Convert.ToInt32 still throws on it just as before. The comment about a non-integer reply throwing out of the method after the lock is released stays accurate. Embedded NULs in the middle of a reply are still kept, because Trim only works on the ends. The end-state value is still used directly as cbxEndState.SelectedIndex, with the same range behaviour.

The other forms need the same replacement so the project ends up with one idiom. That covers the list-row reader that also splits on new char[] { ',' }, which can become Split(','). It also covers the waveform voltage and current readers, the trigger voltage and current readouts, and the harmonic, vector and surge setting readers. I'll search the whole project for remaining variants of the NUL trim, all three spellings, so none are missed in files I haven't opened yet.

For testing, the point to pin down is equivalence. Feed a zero-padded buffer containing "5" and confirm the parsed integer is 5. Feed a padded record with ten comma fields and confirm Split still yields exactly 10 elements with no NUL left in the last one. Feed an all-zero buffer and confirm the conversion still throws. Running the same inputs through the old and new trim calls and asserting the strings are equal would settle it directly.